The migration-history insert and the event dispatch queue code carry explicit casts that add nothing, such as boxing enum arguments to object and casting event sets to IDispatchable. They clutter the code and draw redundant-cast warnings. These should go, with behaviour left unchanged.

The insert into __MigrationHistory builds four SQLiteParameter objects and boxes each SqlDbType value to object before passing it. As far as I can tell, there is no implicit conversion from SqlDbType to any other parameter type the constructor might take, so the only applicable overload is probably the (string, object) one either way. That would make the cast redundant and leave the same overload chosen once it is dropped. I still need to confirm that the constructor overloads in the referenced SQLite version do not change this. Whether those initial values are overwritten before the command runs is a separate question that this cleanup does not touch.

The event queue code has the same pattern. It casts eventSet to IDispatchable for both Contains and Enqueue in the added, updated and deleted paths. I need to check that eventSet's static type already converts implicitly to the queue's element type, so the plain argument still compiles. A test should confirm that migration rows still insert and that each event set is enqueued only once per model type.